When a spin wins a line and also triggers a feature (jackpot, bonus pick, lucky wheel), the win count-up pushes the shown balance all the way to the server's final balance. The feature's prize then appears in the balance before the feature has been played or shown. The balance should rise only by the line win during the count-up. The feature's prize should be added once the game shows it. By OnSlotStop the shown balance should equal the server's.

PointAdd's SetMyPin counts WinPoint up to the current slice goal. It moves NowPoint toward RealNowPoint minus the part of RealWinPoint not yet counted. RealNowPoint already holds everything the server booked for the spin, including MyJP_WinPoint, MyFreeGame1_WinPoint and MyFreeGame2_WinPoint. So the count-up's target balance includes feature prizes the player has not seen. The fix I prefer is to take those later wins out of the now-goal inside PointAdd. Pulling them out of RealNowPoint itself or out of the server model would affect other readers, so I'd rather not. I'll add an overridable LaterWins: the base sums all three feature wins, and STRIPPER's override returns only its MyJP_WinPoint, since that game has only the jackpot. I'm relying on each game's OnSlotStop to bring NowPoint up to RealNowPoint. That still needs a check wherever the features finish.

The lucky-wheel test has to pin down the split. I'll switch its second round to a script where a line also wins ("wheelline"), wait for OnSlotShow, and track the highest NowPoint seen until the wheel's play button appears. That figure must equal RealNowPoint minus MyFreeGame2_WinPoint. After OnSlotStop, NowPoint must equal RealNowPoint. The first round has no line win, so I only check the end state there. The stripper jackpot test gets the same pair of checks against MyJP_WinPoint.